The admin smoke test only checks that the Configurações menu shows certain item names. It passes even when the pages behind those links fail to open, and "Confirmação de Pré-Cadastro" is not checked at all. It also never covers a user who opens a page they have no right to. Both gaps should be covered so that broken menu pages and a missing access-denied redirect get caught.

Right now the admin test logs in as "admin", checks that the URL ends in "/Configuracoes/", and asserts that the page contains "Instituições de Ensino", "Turmas" and "Parâmetros do Sistema". That proves the menu labels render, not that the pages behind them work. I'll loop over those three labels plus "Confirmação de Pré-Cadastro". For each one I reopen "/Configuracoes/" with `Abre`, follow the link with `ClicaLink`, and assert the resulting path contains "/Configuracoes/WebForms/". Going back to the menu each time keeps one item's navigation from affecting the next. Error pages are caught because Navegador throws when it hits one, and I'll say so in a comment. The old `nav.Html` failure message becomes unnecessary.

The second gap is a new test. I log in as "externo" and open ConsEscLocal.aspx directly. I expect to land on "/Configuracoes/Default.aspx", and `Alertas()` should include "Acesso negado". This fixes both the redirect target and the alert text. I still need to confirm that the "externo" user exists in the test site setup and lacks that page's right.